Weight and tare readings come back wrong, or the parse throws, when the app runs on a machine whose regional settings use a comma as the decimal separator. The scale status fields are always sent with a period. Parsing of scale output should give the same numbers on every machine, whatever the Windows locale is.

In this driver, the tare comes from statusArray[2] through Double.Parse, and the weight from statusArray[3] through Convert.ToDouble. The generic field read at statusArray[index] also uses Convert.ToDouble. None of these calls pass a format provider, so each one parses with the current thread culture. Under a culture such as de-DE, a device string like "1.250" can be read with the period as a group separator and come out as a much larger value, or it can fail to parse. That explains locale-dependent readings. The device format is fixed, so the right fix is to pass CultureInfo.InvariantCulture at each parse site. Changing the thread culture globally would also affect UI formatting, and swapping periods for commas by hand is fragile.

The other scale drivers parse in the same way, through Convert.ToDecimal and double.Parse, so they need the same invariant provider for consistency. Existing behaviour stays as it is: tare still falls back to 0 when there are fewer than three fields, and bad fields still throw. A test should run the status parsing under a comma-decimal culture and check that "1.250" yields 1.25 for both weight and tare.